Two failure paths leave the application in a broken state. If a preset layout file fails to load, the exception cuts off the rest of the handler, so keep-alive, the flag and the views are never set up. If connecting throws, the connection is closed, but the app still believes it is connected and the interface, including the connect button caption, never returns to disconnected. Both paths should recover cleanly.

In the layout-loading path, loadPreLayoutFile is called bare between two timestamps. Anything it throws escapes the block and skips the keep-alive, the flag and the view updates that follow. I want a bad layout to cost only the layout, so I'll wrap just that call and print the message to the console, as the file already does elsewhere. The timing output and the setup after it then still run. I won't move the try around the whole block, because that would hide failures in the setup itself.

In the connect handler, the catch prints the message, calls SeldeNex_CloseConnection and returns. It leaves Global.connectStatus and the connect button caption as they were. Since the connection really is closed, I'll set Global.connectStatus to false and call setInterfaceStatus(true) before returning. I'm assuming true is the disconnected state, which I still need to check. bInit_ChangeResOK stays untouched, and the comment needs updating. A test should force an exception in each path and confirm the views and keep-alive still come up, and that connectStatus reads false with the interface re-enabled.